The program editor's window-border settings have no choices to offer. When a user sets a window's border, the editor cannot list the border types (none, static, or dynamic/pattern), the five built-in static line styles, or the pattern borders that ship with the program as images. Those option lists should be available with localized labels that follow a language switch. The pattern list should show each shipped image together with its border width, so the dynamic border is picked from what is actually installed and not from a hard-coded set.

Today MemberValue is a small display/value pair: Member is the shown text, Svalue a string value and Mvalue an int, plus a time-zone list further down. There is nothing for borders. The pattern catalog can now list the shipped images through PatternBorderCatalog.All. It scans Images/Border under the app base directory, keeps PNGs whose numeric name is above 5, and reads each image's height as its border width. What is missing is a way to turn that into options the editor can bind to. The border type list and the static style list also have to exist somewhere.

I'll keep these options in MemberValue so the combo boxes use the same shape as the other option lists. Each border option needs its image path and its pixel width, so I'm adding ImagePath and PatternBorderWidth. For border types (0 none, 1 static, 2 dynamic) and static styles 1–5, Svalue holds a resource key such as Program_BorderStyle1. Member is filled from Svalue.GetResource(). Keeping the key in Svalue means UpdateMember can re-resolve the text after a language change without rebuilding the list. UpdateColorBorderStyles just forwards to it, which gives callers a clearer name.

Pattern styles have no resource key. Their label is simply the style number, and their image and width come from the catalog. I'm making PatternBorderStyles a property that builds a fresh ObservableCollection on each access. The items are then never shared between views, and the catalog's own caching still avoids rescanning the folder. One edge case: if the Images/Border folder is missing, the list is just empty. Filtering to numbers above 5 keeps shipped images from clashing with the static styles 1–5.

The new code uses the catalog namespace and needs the matching using. Whoever builds the dynamic-border options in the editor view model still has to be checked to make sure it reads from this list. A test should pin down that style 7 exists, that its ImagePath points to a real file, and that its width is 8. It should also confirm that looking up style 8 in the catalog gives a width of 6, since the width comes from the image and is not fixed.